This dot-spawning class is a small cleanup target. It keeps a class-level field named `temp` that only ever holds a throwaway random index during initial board fill. `FruitSpawn` then declares a local also named `temp` that hides that field, so a reader can't tell which one is in play. The spawn code also carries noise: redundant casts on `Instantiate`, extra parentheses around index expressions, and a hand-built unit vector. I want this tidied so the code is easier to read, with identical gameplay: same colors, same types, same positions and same scale for spawned dots.

Right now the initial board fill writes a random value from `Random.Range(0, 5)` into the instance field `temp`. It then uses that value three times to index `GlobalValues.FruitCollect`: once for the "Element" color, once for the "Selected" color, and once for the `Dot.type`. `FruitSpawn` does the same thing with its own local `int temp`, which shadows the field. The field keeps no state that matters between calls, since every use assigns it right before reading it.

The naming is the real cause of the confusion. One identifier serves two scopes, and it describes nothing about what it holds. I'll drop the field and use a method-local variable in both places, named `fruitIndex`. The name says it is an index into `FruitCollect`, not a fruit type or a color index. I'll assume nothing else in the class reads the field, though I still want to confirm that before removing it. The field is private, so no other class can be relying on it.

I could instead pull the shared "pick a random fruit and paint the dot" logic into a helper, because both sites repeat it three lines for three lines. That is a bigger structural change, and I'd rather keep this one a pure readability pass. I'll keep the duplication for now and make the two sites match in naming, so a later extraction is trivial.

The other edits should be behavior-neutral. The generic `Instantiate` already returns the argument's type when given a `GameObject`, so the `(GameObject)` casts add nothing. The parentheses in `localposx[((int)posMap.x)]` and `posy[((int)posMap.x)]` are redundant. `new Vector3(1, 1, 1)` is exactly `Vector3.one`. None of these changes evaluation order or values. The positions stay as they are: 6.5 plus 0.9 per row for the initial fill, and 6.5 plus 1.3 times `posy` for refills.

For edge cases, the range stays `Random.Range(0, 5)`, which is exclusive of 5. That still assumes `FruitCollect` has at least five entries and that each value minus one is a valid `dotColors` index. I'm not touching that contract. The existing comment documents it, and I'll leave it where it is. The `(int)posMap.x` truncation behaves the same as before.

A test should pin down that a spawned dot's "Element" and "Selected" colors both equal `dotColors[type - 1]`. It should also check that `Dot.type` is one of the first five `FruitCollect` values, that a refilled object has local scale of one, and that the refilled object lands at the expected local position for its column. Running the same checks before and after should give matching results.